The test suite keeps the same small helpers in several places: a way to make a silent audio clip of a given length, a way to bring an item into reach and look at it, settings resets and component factories. Each test class carries its own copy or a thin wrapper around the game-wide helper class. That helper class should stop mixing scene-building helpers with game-state queries. The finished-difficulty test should also check only that the recorded difficulty never drops, so it stays short and focused.

Today `ReportJobsGame` holds `AimAt`, which moves an item to `InReach` and runs the engine for 0.2 s, and `Clip`, which builds a mono `AudioClip` at 1000 Hz with `seconds * 1000` samples. The residence tests, the archives boss tests and the home tests reach `Clip` through this class or through a private wrapper. The options and localization tests each define their own `Make<T>`, and the collectible and music tests save default settings in their constructors. I want the clip helper in one level-scene place that every caller uses by a qualified name, and aiming kept with the in-level test setup. I will move both off `ReportJobsGame` rather than leave forwarding members there, so nothing keeps two routes to the same helper. `ReportJobsGame` then keeps `InReach` and `ActiveScene`. Every caller of `Clip` or `AimAt` has to move with it, and I still need to check the files I have not opened for other uses.

The difficulty test currently starts a game, finishes levels 1 to 9 on Hard, and checks the DIFFICULTY_EASY, DIFFICULTY_MEDIUM and DIFFICULTY_HARD achievements around level 0. I am cutting it down to its core. Finish level 0 on Normal and then on Easy, then assert that the stored value for level 0 is still 1 and that `Debug.errors` is empty. Since it no longer calls `StartGame`, I need to confirm that `DifficultySerialization` works without a started game. Whether the achievement behaviour is tested elsewhere also still needs a look.